The tutorial walkthrough test no longer matches how the game plays. At the summon-and-kill-boss step it waits for the boss summon button without placing the slimes, and its clicks on the house and the altar can land on the wrong thing. I want it to play the tutorial as a player would, using up every summon and clicking each building's actual body, so it reliably reaches completion.

Today, once the step becomes SummonAndKillBoss, the test just waits up to 1000 frames for btn_boss_summon to appear. The game probably offers that button only after the player has spent the generated monsters: each click on "Altar" sets down the slime in hand and brings up the next one until none remain. So I will click the altar three times and then assert that MenuDataManager.Instance.genMonsterData.gen_count_remain is 0 before waiting for the button. That assertion is what fails clearly if the number of summons changes, instead of leaving a vague timeout.

The two later clicks have the same weakness. The house is clicked by town.buildings[1].name, the root object's name, and that root may not be what the pointer actually hits. I will reuse BuildingTests.Body on the house's BuildingController so this test targets the same clickable part the building tests use. That helper still needs a check that it returns a path game.Input.Click accepts. The RecruitHero click on "Altar" can now strike the heroes and slimes standing in front of it, so I will aim at "Altar/h1_anchor", the part of the altar above their heads. The retry when the first house click only collects tax stays as it is, and so do the gold checks at 40 and 35.